The homeland's welfare, activity and weekly-card buttons on the main panel do nothing when clicked, so players can't open check-in, activities or the week card. Clicking each button should open its screen, so these features can be played and tested end to end.

BgMainPanel's OnImplent currently just calls the base and then refreshes the player name, icon and free-diamond state. Nothing ties the welfare, activity or week-card buttons to their handlers. GameHomeland already has OnWelfareEnter, OnActivityEnter and OnHomeWeekCard, but nothing I know of wires them to these buttons. So a click, whether from a user or from a test's "click welfareBtn", probably does nothing.

I'll add three SingleUIResponse fields to the panel and call ResetEvent with the matching GameHomeland.Ghl handler in OnImplent, before the other refreshes. I'm using ResetEvent rather than adding a listener so a repeated OnImplent replaces the handler instead of stacking a second one. This depends on GameHomeland.Ghl already being set when the panel is implemented, and that still needs checking. The prefab also has to assign the three fields, or ResetEvent will hit a null reference.

A test should enter the homeland, click welfareBtn, and check that the check-in panel appears. It should then check in once, see the reward and the day's tick, and confirm that a second check-in the same day gives nothing.